The test for thermal label output in DevicesTests runs all four combinations of label stock (2x1 or 3x1) and printer language (ZPL or EPL), and two of those rows add little. I want a smaller set of cases that still covers both stocks and both languages, so the test stays short and easy to read.

ThermalLabelsFollowTheStockAndTheLanguage currently has four InlineData rows, one for each pairing of the zpl and stock3x1 flags. Across those rows, the width in the expected size string depends only on the stock: 406 dots for 2x1 and 609 for 3x1. It takes the ^PW/^LL form under ZPL and the q/Q203,24 form under EPL. The barcode and SKU-line expectations depend only on the language and are the same for both stocks. So the full grid mostly repeats each axis.

I'll keep two rows that differ on both flags: ZPL on 2x1 stock and EPL on 3x1 stock. Between them, each stock value and each language value still appears at least once, and the width in each language's own syntax is still checked. What I give up is coverage of a bug that only shows up in one pairing, such as ZPL with 3x1 stock. That seems unlikely if GetLabelCommands handles width and language separately, but I should probably check that before I drop those rows. No production code changes.